Text rendered to sprites through TextToSprite comes out distorted: the temporary render texture has its width and height swapped. After a render, the canvas also ends up on the text object's layer rather than the layer it had before. Captures should have the camera's proportions, and both objects should get back their own layers.

InitTmpRenderTexture works out a height and a width at a quarter of the camera's pixel size. It then passes them to RenderTexture.GetTemporary as height first, then width. GetTemporary takes width first, so on any non-square camera the buffer's aspect ratio is flipped, and the captured text is squashed or stretched. The fix is to pass width and then height. The name tmpRenderTexture does not change.

The layer handling in the render routine stores only original.layer. It then moves both original and canvas.gameObject onto the layer from RenderLayerName. Afterwards it puts the canvas back using originalLayerIndex, so the canvas takes on the text object's old layer whenever the two differed. I will store the canvas's own layer before switching and restore that value instead. Children are still restored to originalLayerIndex, which I leave alone for now; it probably needs a look later. A test should check that the texture size is a quarter of the camera's width by a quarter of its height. It should also check that when the canvas and the text object start on different layers, each one gets its own layer back after a render.